In the operation menu list, Shift+Return on a leaf item should open the folder of its target instead of running the item. Today the KeyDown handler runs the item on any Return, Shift held or not, so a Shift+Return run would fire as well as the folder opening.

The KeyDown handler on myListBox leaves early when SelectedElement is null, and it has a second early return that probably covers branch items. After that, when args.KeyCode is Keys.Return, it calls ExecuteItem. KeyCode leaves out modifier keys, so Shift+Return matches this test too. Any other handler that opens the folder on Shift+Return would then race with the item being executed. The simplest fix is to add a !args.Shift guard so this handler stays out of the way. Comparing args.KeyData to Keys.Return would also turn away Control and Alt, which is a larger change in behaviour than I want here.

The code that opens the folder lives somewhere else, in a handler or key setting I still need to check. I'm updating the comment so it names Shift+Return. Tests should check that Return alone still runs a leaf, that Shift+Return does not call ExecuteItem, and that a branch still does nothing on either key.